The point-of-interest serialization code and the template's property-array getter use names that say nothing, such as num, text, str and count. That makes the override read/write loops harder to follow and to check against each other. I'd like these locals renamed to describe what they hold, matching the cleanup being done in other classes. The byte layout of the serialized data and all runtime behaviour must stay exactly as they are.

In PointOfInterestDefinition.Deserialize, the loop reads an Int32 into num and then reads that many key/value string pairs. The key lands in text before it is cast to StaticString and added to overrides. Serialize copies overrides.Count into a count local just to write it, then writes each key through a str variable. The property getter in PointOfInterestTemplate fills a StringObjectPair array using a num counter. None of this is wrong, but pairing the reader and writer by eye is tedious when the names don't say key or count. I'll rename them to overrideCount, key and index. In Serialize I'll drop the one-use count local and write overrides.Count directly.

This is a pure rename, so nothing about the wire format should move. Both Row and Column stay written as Int32, the count is still an Int32 written before the pairs, and each pair is still key then value. Deserialize still clears overrides first, and a repeated key still makes Add throw. The existing comments stay valid. Inlining the count is fine because writer.Write receives the same int value. A round-trip test would pin this down: serialize a definition with several overrides, deserialize it into a reused instance that already holds different overrides, and assert that the resulting dictionary matches exactly. The test should also check that the byte stream is unchanged from before.